The online leaderboard does nothing today. On the game-over menu, the "Invia" button has no action, so a player cannot send their name and score. In the leaderboard scene, picking All, Month or Week shows no entries. Players should be able to submit a score from the lose menu, and the button should go away once used. Each period should list the best scores, best first.

Right now the scene setup builds "Punteggi" and "SubmitScore" with Obj, so they are empty GameObjects. The "Invia" button's action is an empty lambda. online.mostraScore and livello.submitScore point at objects that have no behaviour. Whatever sends them messages probably reaches nothing, because there is no component there to handle the message. I want to add two small MonoBehaviours. SubmitScore.Submit looks up the Controller by its tag and calls LeaderboardServer.Submit with nome and lastScoreUltimo. MostraScore.CambiaModalita creates one tagged Text "Badge" for each entry from LeaderboardServer.Top(modalita), numbered from 1. I attach them with Add<T>(...).gameObject, so the fields keep their GameObject type and existing callers still work. Invia then sends "Submit" to livello.submitScore and calls p.Scomparsa(), so the button can't be pressed twice.

The autoSubmit path probably goes through the same submitScore object. I should check how it triggers, so that a manual submit and an auto submit both land correctly. If no Controller is tagged, Submit quietly does nothing. The tests should check that clicking Invia records "Mario 40" and shrinks the button's scale to 0. They should check that autoSubmit adds "Mario 12". They should also check that switching modes lists "1. Bruno 9", "2. Anna 5" in order, with no badges left over from the previous mode.